The `DatasetParameterContainer` partial class for the HA_11_67_0601_5x4C device model does not build cleanly. Several of its partial files each declare the same parameter fields, such as `STD_LockingState_1`, `FLOW_MeasVarMonitoringSelector_1` and the `MID_EPD*` adjust fields. Each parameter should be a single member of the container, so the class compiles and every dependency and refresh list by name resolves to one unambiguous field. Names must not change, because those lists refer to them as strings.

Right now this partial file declares `LocalUserLevel`, `FLOW_MeasVarMonitoringSelector_1`, `MID_EPDAdjustControl_1`, `MID_EPDFullAdjustValue_1`, `MID_EPDEmptyAdjustValue_1`, `MID_EPDAdjustState_1` and `STD_LockingState_1`, each except `STD_LockingState_1` covered by a comment saying some dependency or refresh list refers to it by name. Other partial files of the same class declare several of the same fields: `STD_LockingState_1` appears in nearly every one, and the `MID_EPD*` group and `FLOW_MeasVarMonitoringSelector_1` repeat too. In C# every partial part merges into one type, so a field declared in two parts is a duplicate member. The parts can't each hold their own copy.

I'll drop these declarations from this file and from the sibling partials, so each field lives in exactly one place. Renaming the copies or wrapping them would break the string references in `DependencyAttribute` and `RefreshParametersAttribute`, and the comments I'm deleting warn about exactly that. Removing a declaration is only safe if one declaration of each name survives somewhere in the class, with the same name and the same data-object type: `EDDBitEnumerated16DataObject` for the locking state, `EDDFloatDataObject` for the adjust values, and so on. I still need to check where that surviving declaration sits. I also need to check that every other removed field, such as `STD_SWOptionActiveOverview_1`, the `SU_User*` factors and the HBT/PFS fields, is still declared once.

The test is a clean build of the container with no duplicate-member errors. I also want a check that every name listed in the dependency and refresh attributes resolves to exactly one field, so that a missing declaration doesn't quietly break a dependency link.